In the in-memory feature table, Search and SearchDataSet ignore their arguments. Search hands back every row, whatever WHERE clause or spatial conditions are passed. SearchDataSet returns the whole table with every field, even when only some fields are asked for. Callers that filter a road layer by attribute or by area get the full layer back.

Both calls should honour the WHERE clause and the spatial conditions. With conditions given, a row is kept if it lies in at least one of them. SearchDataSet should also return only the requested fields. Then the memory store behaves like the other stores.

Right now Search passes EnumRows() straight to FeatureTablePersist.LoadArray. That means sqlWhere and spatialConditions are never read. SearchDataSet just returns ToMemoryDataTable(), so it drops attrFields as well. The class already has the parts I need: Query for SQL over this table, SearchNoInRange for the spatial index, and the rectangle logic in SearchRect. The job is to connect them, not to write a new evaluator.

I'll add one private helper that both public methods use. It first runs the WHERE through the table's own Query, using SqlStringHelper.Select(this.Name, "*", sqlWhere), so the SQL means the same as any other query on the table. If there are no spatial conditions, it returns those rows as they are. Otherwise it collects the feature numbers that SearchNoInRange gives for each condition. It joins them as a union, because a row matching any condition should pass. Then it keeps the rows whose GetDataRowKey is in that set.

Each condition has to become a rectangle. If it has points, I use Math2.CalcRange over them; if not, I use its Rect. If it has a Radius and a centre point, I use the square around the circle. This matches the bounding-box test in SearchRect, so it over-selects near curved or slanted edges. I'll note that in the doc comment instead of adding exact geometry here. An empty or null condition array means no spatial filter. An empty WHERE probably means all rows, but I still need to check that Select handles an empty clause.

For SearchDataSet with attrFields given, I keep the FieldSchemas whose name appears in attrFields, in the table's field order. I copy each row into a new row built by DataRowEdit.CreateFromFieldSchemas, using SetValues. When attrFields is null, it returns all schemas.

The tests should cover these cases. A rect condition that covers only the second road returns just r2. "GEONO = r1" with no conditions returns r1. SearchDataSet with that rect and only GEONO gives one row. The existing assertions on empty searches, before and after delete, should stay the same.